A shutdown config that has an exception on some other day behaves as if it had a second, exception-free row today. So a config disabled today can come back through the weekday check. Exceptions should only affect configs on the day they are dated.

The query left-joins shutdownconfigexceptions on shutdownconfigid alone. A config therefore gets one row per exception, whatever the exception's date. Probably the code that reads these rows treats a row whose date is not today like a row with no exception, and so falls back to the weekday schedule. If a config is disabled today and also has a SpecialTime exception yesterday, it produces two rows. The second row slips through the weekday check and undoes the Disable.

Filtering on e.date in the where clause would also drop configs that have no exception at all, because the left join turns into an inner join. So I put the date condition in the join itself, as e.date = @today, and pass DateTime.Today as the parameter. The test helper needs a day offset so I can insert an exception on another day. The test should pin down that yesterday's exception leaves today's Disable in force, so the earliest remaining shutdown is still 20:00.